Two bottom-sheet tests are fragile and partly misleading. The test that expects an InvalidOperationException to be logged leaves the shared controls setup in whatever state that failure path produced, so later tests on the same app may be affected. The swipe and backdrop test has a wrong comment about where the swipes start, and it pins overlay touch return values rather than the behaviour that matters. The tests should state their intent accurately and not depend on incidental details.

The error-path test ends once it has asserted that an InvalidOperationException was logged and that no dialog is showing. It probably leaves MilenexControls set up in the broken state it created, and that state can leak into other tests that reuse the app. I will call MilenexControls.Init again at the end with app.Activity, a fresh Bundle, app.Options and app.Activity again so the next test starts from a working setup. Doing this inside the test keeps the reset next to the code that caused the problem, so I do not need a new fixture hook.

In the swipe test, the comment says the RawY 2000 swipe is inside the sheet, but what matters is the sheet's top at 527 dp. Both swipes start past the 240-300 band, and only the RawY 301 one starts above that top. I will reword the comment to say that. For the overlay, the old assertions checked what OnTouchEvent returns, which is an implementation detail, and mixed that with the click count. What I want to pin is that a Down inside the sheet (2000) is let through without a click, a Down outside (100) raises exactly one OnSheetBackgroundClicked, and a sheet that cannot close keeps the dialog showing. So I will send both touches and assert only that clicks is 1 and dialog.IsShowing is true.